The per-character input handling loop in the client's text-input code carries clutter that makes it harder to read and maintain. There is a counter that is incremented but never read, a redundant copy of the loop character, and a temporary flag that only mirrors `pPassInput`. Tidy this so the logic reads plainly, with no change in what the user sees or types.

Inside the branch taken when `pInputMaxLen` is zero or the input is still shorter than the limit, the loop turns `data` into chars and handles each letter, digit, punctuation or whitespace character. It builds `outStr` from the character plus the tail of `pInputStr` after `pInputPos`, then advances the position. When `pPassInput` is set it sends asterisks and then rebuilds `outStr`. Finally it splices the result back into `pInputStr`. Three pieces do nothing. `counter` is set to zero and incremented but never read. `c1` is only a copy of the foreach variable `c`. `mask` is a local that just holds `pPassInput`.

I'll delete `counter`, use `c` directly in both places where `outStr` is built, and test `pPassInput` directly. These are pure deletions and substitutions, and nothing else in the file needs to change. A test should confirm that typed input and masked password echo are exactly the same before and after, including insertion in the middle of the string.